From a saved medical-record sheet, the doctor cannot yet issue an invoice for the visit. Pressing the invoicing button should create an invoice made out to the patient. It should carry the practice's visit price as its total, today as the fulfilment date, and a line item for the visit.

The MD admin card tests already cover creating and saving a sheet through BeginMD, NewSheet and Press. No test covers invoicing from the sheet, and the "_SZAMLA" action probably does not yet produce a proper invoice in SzlaSzamlak. The price should come from the practice's own price list, the DefAr of the SzlaCikkAr row named 'Vizsgálat'. It should not be hard-coded, so the test sets that price to 12000 before pressing the button. The buyer should be the sheet's patient, which the NewSheet fixture probably names "Minta Mária". That needs checking in the helper.

The test should pin down four things. VevoNev equals the patient name. BruttoTotal equals the configured price, 12000, compared as a Double. The Teljesites date is today, comparing only the date part. The invoice has a SzlaTetelsor row linked by SzamlaId whose Megnevezes is 'Vizsgálat'. The sheet must be saved before invoicing, because invoicing an unsaved sheet is a separate case. The test should reset Dialogs first and close everything in Finally, like the other tests in the class.